Several tray test classes each carry their own private helpers for the same jobs: running MainForm's load, getting the tray context menu, finding a menu item by its text, and taking the form out of demo mode. The copies have already drifted apart. One searches only top-level items and demands exactly one match; another also searches submenus. Each test spells out the reflection on MainForm's private members itself. I want one shared set of helpers that every tray test uses, so menu lookup behaves the same everywhere. Then a change to MainForm's internals only needs fixing in one place.

In this test class, a private Item(MainForm, string) reads the private trayMenu field through Ui.Field and takes the only top-level MenuItem whose Text matches, using Single. The tests that drive the tray first call Ui.Call(main, "OnLoad", EventArgs.Empty), so the menu exists. Then each one calls Item(main, ...) again for every item, and each lookup goes back through reflection. Two places also set the private isDemo field to false with a raw typeof(MainForm).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue call. That call is the only reason the file imports System.Reflection. RegisterTrayTests has its own private Item(Menu, string), which recurses into submenus, and it repeats the same two-line OnLoad-then-trayMenu sequence.

This is duplication, and the copies disagree. The two Item helpers behave differently, and the isDemo string and binding flags are copied inline. If MainForm renames a field or moves an item into a submenu, the tests break in different ways depending on which copy they use. Ui already holds the reflection helpers Field and Call, so the shared versions belong there. I'll add Item(Menu, string), taking the recursive form from RegisterTrayTests because it handles nested menus. I'll add LoadTray(MainForm), which runs OnLoad and returns the trayMenu ContextMenu. I'll add LeaveDemo(MainForm), which wraps the isDemo reflection and puts the form into the non-demo state these tests need. I don't want a MainForm-taking Item overload, because then each lookup would reread the field. Handing the menu back from LoadTray lets each test keep it in a local and pass it around, as RegisterTrayTests already does.

In this file the tray tests become `ContextMenu menu = Ui.LoadTray(main)`, with Ui.Item(menu, ...) for every lookup. The isDemo assignments become Ui.LeaveDemo(main), both in the loop that checks CheckExpiredRegistrarTask and in the settings test. The private Item is deleted, and so is the System.Reflection using. In RegisterTrayTests, the private Item is deleted too. Its calls on icon.ContextMenu and on the local menu move to Ui.Item, and its OnLoad/trayMenu pairs become LoadTray.

The semantics do shift. The old local Item threw from Single if the text was missing or appeared twice. The shared one searches depth-first into submenus, returns the first match, and returns null when nothing matches. A wrong caption then shows up as a NullReferenceException at .Enabled or .PerformClick() rather than an InvalidOperationException. That is still a clear failure, but a less precise one. The lookups here target top-level items like "Beállítások", "Megnyitás" and "Iktatás kezelő program indítása", so the first-match rule should find the same items. It would be worth a quick check that no submenu repeats one of these captions.

Nothing new needs pinning: the existing assertions keep their meaning. The enabled state of the registrar item flips after "Beállítások" is clicked, the icon moves between ContractTray_Ok and ContractTray_Expired, the missing-table messages appear, and the tooltip text comes from CheckExpiredRegistrarTask both before and after leaving demo mode. If these tests still pass with the shared helpers, the behaviour has been preserved.